Watching a saved replay from the race list does not restore the upgrade states the car had in that race. The replay loader looks for the saved upgrade array under a different name than the one written when the replay was recorded, so it never finds it. Replays should show the car with the upgrades it actually raced with.

LoadReplay reads the upgrade states with GlobalFunctions.SetArray, building the key from this.Loadtype, "RepUGStatus_" and this.ReplayID. ManageReplay saves the array under the replay type prefix instead. For race 2 the saved key is "RRepUGStatus_2", from SaveUpgradeStatus("R"). Loadtype probably holds something other than that prefix, so the key never matches. SetArray then probably falls back to whatever GlobalSettings.UpgradeReplayStatus already held, which is why nothing fails loudly. The fix is to build the key from this.type, the same prefix the saver uses, and to keep the non-secure flag (false), which matches how the array is written. I could rename the key on the saving side instead, but then replays already on disk would lose their upgrade data. Matching the reader to the existing format is the smaller and compatible choice. Loadtype may still be needed elsewhere, so I leave it alone. I also fix the comment so it names the writer.

A menu test should pin this down. It saves "RRepUGStatus_2" as a non-secure array with known values, along with the difficulty and vehicle arrays. It then opens the race list and taps Replay2. Finally it checks that GlobalSettings.UpgradeReplayStatus ends up holding exactly those values after the replay loads.